When I pick a specific column on a table link's property sheet, then uncheck columns on the display tab so fewer remain, and then select the link again, the sheet misbehaves. The stored column choice now points past the columns the sheet still lists. Reopening the sheet should still work, and setting the horizontal alignment should apply to every cell of the link.

When the sheet loads page 2 it rebuilds the column combo with MakeColumnFieldCombobox. It then sets comboColumn.SelectedIndex to m_itiLink.PrpTableLinkRowIndex + 1, because the stored index is zero-based with -1 for "all" and the combo lists "all" first. After the user picks the last column and clears the display list down to the first column, the combo probably has only two entries. The stored index still points at the old last column, so SelectedIndex gets a value past the end of the items. That is likely what breaks the reload, and with it the later alignment click.

My fix goes right before the assignment. If comboColumn.Items.Count is less than or equal to PrpTableLinkRowIndex + 1, I reset PrpTableLinkRowIndex on the link to -1 ("all"). Clamping to the last visible column would quietly move the edit to some other column. Falling back to "all" matches the case of having no valid choice, and writing it back to the link keeps the link and the sheet in step. A test should set up a 4-column table link, choose the last column, use the display tab's "clear all" (which leaves only the first column checked), and reselect the link so the sheet reloads once. It should then click rd_h_right and assert that every cell in m_listLinkRect is right-aligned.